The nested task classes in the installer's serial-port tools (screen calibration, screen grab, panel reset and CDR erase) still derive from the legacy LongRunningTaskOld base. They should run on the current LongRunningTask base, like the other panel and serial tasks, so the application has one consistent way of running long jobs.

Today ScreenCalib, ScreenGrab, ResetPanel and EraseCDR all inherit from LongRunningTaskOld. ScreenCalib also implements IAmCancellable. Each one overrides JobName with a resource string and holds a read-only Port. The same migration is happening across the codebase: PanelConfig, XModemRecvOld, FanControllerUpload, the repeater Upload base and S32SerialTransmit are all moving to LongRunningTask. These four classes would otherwise be left on the old base. The simplest fix is to change only the base class. I am not adding an adapter or wrapper around the old type.

That only works if LongRunningTask exposes the members these classes override, such as JobName. I still need to check whichever work and progress methods they override. Their signatures must match, or the build breaks. I also need to check how this form starts the tasks and shows the progress dialog. A test should confirm that each task still runs with the right job name and that ScreenCalib can still be cancelled.